When two wave trees in an encounter run at the same time, their waves get in each other's way. A wave in one tree can move on before all its enemies have spawned, because the other tree resets the shared spawn count. A wave can also be held up waiting on the other tree's enemies. Each tree's wave should wait only for its own enemies to finish spawning, whatever the other trees are doing.

Right now a single `currentlySpawning` int is shared by every wave. `summonEnemy` increments it before its first yield and decrements it when the enemy is fully set up. The wave routine sets it to 0 before starting the enemy coroutines, then loops until it drops to 0 or below. That works when only one wave tree is active. With two trees, tree B's reset wipes out tree A's in-flight increments, so A can finish its wait early, or the count can go negative. Even without a reset, A's wait also counts B's spawns. The cause is that the counter is not keyed by tree.

I'll replace it with a `Dictionary<int, int>` keyed by wave tree ID. The wave routine zeroes and polls `spawningPerTree[waveTree.WaveTreeID]`. `summonEnemy` reads the tree ID from `parms[2]` and uses `TryGetValue` so a missing key starts from 0. At the end it decrements the same tree's entry through `waveTreeId`, which is probably already taken from `parms[2]` in the body. I need to confirm that, and that the caller really puts the tree ID at index 2 of the packed object array. A per-wave counter object would also work, but keying by the tree ID that is already passed in keeps the change small. Two waves in the same tree running at once would still share an entry, which I assume doesn't happen. A test should run two trees at once and check that each wave continues only after its own enemies have spawned.